The lab object scripts set their position and rotation limit types with bare integers (0, 1, 2). Readers have to remember what each number means, so it's easy to make mistakes. The scripts should say by name what each limit does: none, fixed or interval.

In the Bonds script, the limit setup assigns 2 to `limitPXType`, `limitPYType` and `limitPZType`, and 1 to `limitEXType`, `limitEYType` and `limitEZType`. It then calls `Lab3D.AddTCBoxA`. The other lab object scripts follow the same pattern, and some also set `limitV*Type` or use 0. From how these values pair with the min/max position and Euler fields, 0 appears to mean no limit, 1 fixed, and 2 clamped to an interval.

I'll use named constants on a `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I'll keep them as plain integer constants rather than an enum. That way the field types on labObj don't change, and any serialized or externally assigned int values keep working. The numeric values must stay exactly 0, 1 and 2. This only makes sense if every script gets the same replacement, including the `limitV*Type` assignments. A good check is that each object's limit fields hold the same numbers before and after the edit.